On the monitor graph, the order of the computed trace points does not match the order of the display checkboxes and pens. The rotation value comes first, while the first checkbox is pressure. Toggling or colouring one series can therefore act on a different trace. Each checkbox should control its own trace, and the names the graph code uses for these positions should be clear and consistent.

Right now `CalcYPoint` yields Revolution first, then Pressure, VaperT, BathT, CoolerT and MarkPress, with a fixed 0 in the seventh slot. The checkbox enum `Display_Checkboxes` is ordered differently: Press = 0, VaperT = 1, BathT = 2, CoolerT = 3, Rev = 4, Mpress = 5. Checkbox states are rebuilt in form order, and the comment says that order matches these enums. So any code that indexes the point sequence by checkbox position probably pairs the wrong series. Rotation would sit under the pressure box, and everything else would shift by one up to CoolerT.

The least invasive fix is to reorder the yields so they follow the checkbox order, and to leave the form's checkbox order and the pen/checkbox slot indexing alone. I'm also renaming the enums to one consistent style: `CHECKBOX` with clearer member names (including the VaperT→VaporT spelling), `AXIS_FLAG` with Temp, Press and Rev capitalised, and `SETTING_FLAG`. I'm updating the comment to match. I'm adding named positions 7 and 8 for the axis high/low text boxes in the `_visible_change_set_*` lists, so those indices stop being bare numbers. `File_Row_Order` stays as it is.

Every reference to the old enum and member names elsewhere in the project needs updating. The compiler should flag any I miss. I still need to check whether anything casts these values to int and stores or relies on them. A test should confirm that each checkbox index selects the matching data series, and that the seventh slot still yields 0.